The host program always boots into the first scene, so a script or automated test that wants to exercise a later screen, such as the run or the high-score page, has to play through the menus first. One malformed or failing command also kills the whole interactive session. The state dump prints an empty "gui without text" line even when there is nothing to list. Starting at any scene, surviving bad commands, and producing quieter dumps would make the host usable for scripted gameplay tests.

Right now the Host constructor takes only a TextWriter and calls Engine.Start(0), so every session begins at scene 0. Tests that build a Host directly need to land on scenes like 2 or 3 right away. I'll give the constructor an optional scene parameter that defaults to 0 and pass it to Engine.Start. Main keeps calling new Host(Console.Out) and still starts at 0, and existing callers compile unchanged. I prefer this to making tests replay "click NEW GAME" and a wait of frames, because that ties every test to menu timing. The scene-change hook already logs "scene N name", so a test can count loads from the output.

In Main, an exception from Execute, such as a bad argument or a missing object, currently ends the loop and the process. I'll wrap each Execute call in Main so the session reports "cannot <line>: <message>" and goes on. I'm leaving Execute itself alone, so tests that call it directly still see the exception and fail loudly. In the dump, the "gui without text:" line should be written only when GUI.drawn holds at least one control whose text is empty, so empty frames don't leave a dangling label. Tests should check that a host constructed with a given scene reports that loadedLevel.